The remote's color-management support check gives wrong answers. It allows color management in the scan modes Normal and Bridging, when it should depend on whether the scanner scans in color. The check should report support only for the color scan modes, 24-bit color and indexed color.

Today IsColorManagementSupported requires ScannerPropertyInterface.CanColor and then asks whether ScannerSettings.ScanMode.Value is ScanModeType.Normal or ScanModeType.Bridging. Those names look like a different notion of mode, probably an operating or workflow mode rather than the pixel format. Color management only makes sense when the scan produces color data. So the second condition should accept ScanModeType.COLOR24BIT and ScanModeType.COLORINDEXED, and every other mode should give false. The CanColor guard stays as it is, since a scanner without color gives nothing to manage. I am also rewriting the comment so it describes color modes.

I change only the mode comparison. I am not restructuring the expression, because the intent is simply "color-capable and in a color mode". The surrounding code seems to be moving to the renamed enum members in other places as well. It still needs a look whether any other remote command compares ScanMode against Normal or Bridging. A remote command test should pin down the result: true for 24-bit and indexed color with CanColor set, and false for grayscale or line-art modes and whenever CanColor is false.